The transforms that synthesize ActionScript methods, such as an enum's ValueOf and its (name, value) constructor, build ParameterDeclaration through positional constructors. Those constructors are expected to go away, so these call sites must build parameters another way that keeps the same type, name and modifier.

Today the enum transform builds the ValueOf parameter and the constructor's parameters with ParameterDeclaration(type, name), passing _primitiveTypeBuilder.Int() or String() together with the names "$value" and "$name". The same positional pattern shows up in the generics transforms, the setter and event accessor builders, and the equality and assignment helpers. One caller also passes ReferenceKind.None as a third argument. If the AST library drops these constructors, or just stops favouring them, every one of those calls breaks.

I'll use object initializers that set Type and Name, and ParameterModifier for the call that passes ReferenceKind. That form relies only on a parameterless constructor and settable properties. It also names each value, so it can't silently swap type and name. A parameter built this way without ParameterModifier probably gets the default, which needs a check against what the positional constructor set. I have to change every call site together, including files I haven't opened yet. A test should check that the emitted ValueOf and constructor signatures still have the same names and types.